In the lap list window there is no way to say whether a log starts with a formation lap. The setting is only held for log 1, and the video export applies that same value to log 2. When only one log starts with an out lap, one of the two logs gets the wrong lap numbers. I want to mark this separately for log 1 and for log 2 in the lap list. The list should renumber at once, with the formation lap as lap 0, and each log's export should use its own setting. Clicking a lap's flag check box should also save it straight away.

The lap list form builds two grids through createGrid, one for the main log and one for the sub log. It fills them from getLapListRows(isMain) and marks the best lap. It wires editing with two lambdas. One commits on CurrentCellDirtyStateChanged. The other calls writeFlag with the captured isMain when a cell value changes. Nothing on the form touches prjData.isExistsFormationLap. prjData already has isExistsFormationLap2. The video export code, though, sets img.existsFormationLAP from isExistsFormationLap for whichever log it writes. So log 2 always follows log 1's setting, and nobody can change either one from this window.

I'll add one check box per log above its grid, labelled from a new resource string, GPS_LapList_Checkbox_StartLap. The string has to be added to the resources. I'll keep the two boxes as public fields, startLapBoxMain and startLapBoxSub, so tests and other windows can reach them. Each box starts from its log's flag. Its Tag holds the grid it belongs to. Its CheckedChanged handler writes the matching prjData flag and then renumbers. The export needs the matching one-line fix: choose isExistsFormationLap or isExistsFormationLap2 by isMain. Otherwise the new box for log 2 would have no effect on the output.

To renumber, I could rebuild the whole grid. That would throw away the best-lap colouring and the scroll position. Instead I'll call getLapListRows again for that log and copy only column 3, the lap number, into the existing rows. Those rows are probably numbered from the formation flag, so they are the single source of truth and I don't repeat the offset logic here. The row count doesn't change with the flag, so indexing by position is fine. One thing to check is that setting a cell's Value fires CellValueChanged, which reaches writeFlag with column 3. writeFlag probably acts only on the flag columns, but I need to confirm it ignores the lap-number column before relying on that.

For the flags, I'll commit the edit on CellContentClick rather than on the dirty-state change. A click on the check box then ends in CellValueChanged, which writes the flag back on that click. I'm also moving the lambdas to named handlers. The CellValueChanged handler works out main or sub from sender == gridMain instead of a captured bool. The print buttons get named handlers too, so the form's wiring reads the same way throughout. The checkbox handler tells the logs apart by comparing against startLapBoxMain in the same way.

Layout: the grid, then the check box, then the label go into the panel, with the box docked Top. The later Top-docked controls stack first, so the label sits at the top, the box sits under it, and the grid takes the rest. That ordering needs checking on screen.

The tests should pin down several things. A simulated mouse click on a flag cell in either grid is written to lapDataOutputList or lapDataOutputList2 straight away. Ticking startLapBoxMain makes the main grid's first row "0", and getLapListRows(true) numbers the second lap "1". The sub grid's first row stays "1". For the export, ticking only the sub box must give existsFormationLAP 1 in the main temporary file and 0 in the sub one. The existing lap-list test set isExistsFormationLap to false directly before opening the window. That setup should go, so the box's initial state comes from the project. Its best-lap checks should be computed from the shown rows rather than from getBestLap.